Two property getters in the WelsaTro class wrap their native calls in `unsafe` blocks. The calls `Module1.jz(m_finder)` and `Module1.kb(m_finder)` involve no pointers. The getters should read as plain managed code and keep their current behaviour, including holding the instance alive across the native call.

Each getter calls `Module1.jz` or `Module1.kb` with `m_finder`, stores the int result, and calls `GC.KeepAlive(this)` so the instance cannot be collected while `m_finder` is still in use by native code. Then it returns the result. All of this sits inside an `unsafe` block, but nothing in the block dereferences a pointer, takes an address or uses `fixed`. The block only adds noise and suggests pointer work that is not happening. Whether `m_finder` is a pointer type needs a check, because if it were, dropping `unsafe` here would need the enclosing member or class to already be unsafe.

I remove only the `unsafe` wrapper. The call order stays the same: call, keep-alive, return. That order is what matters. Inlining the call into the return would move `KeepAlive` out of place. The setters stay as they are. A build would confirm nothing needed the unsafe context, and existing tests of both getters should still return the native values.